The velocity-of-propagation tests include one that checks every display unit against fixed speed-of-light figures and a km-to-kft factor held in SidekickDesktopSettings. It pins internal constants rather than what users see, so it breaks whenever those figures are tuned and proves little about conversion. I want the suite to check only observable conversion behaviour.

Today VpConvertsByTheSpeedOfLightInEachUnit runs once per VpUnit. It calls UseUnits and expects ConvertFromVp(0.66, PercentC) to equal 0.66 times a constant taken from SidekickDesktopSettings, such as Cc300KmPerMSec, Cc300FtPerMSec, or half of Cc300KmPerMSec for mPerUSecDiv2. It checks ConvertToVp in the other direction. It also asserts that Cc300KFtPerMSec divided by Cc300KmPerMSec equals CfKmToKFt. The expected values are therefore built from the same constants the code under test uses. The test restates the lookup table instead of checking a result a user would notice, and that ratio check has nothing to do with the unit being run.

I plan to delete the whole theory and not rewrite it with literal numbers. The next theory in the file already runs over PercentC, KmPerMSec, FeetPerMSec and more. It probably checks conversion behaviour per unit, though I still need to read it and confirm it covers conversion both ways. If it doesn't, I'll add a round-trip assertion there instead of pinning constants again. No production code changes. The edit sits alongside other test trimming in the same suite, so I only need to make sure the file still builds and the remaining theory passes for every unit.